In the NiFi flow builder, the code that places each extracted component on a grid stores its coordinates in variables named `step` and `step2`. Those names hide that they are the x and y positions. The math and the XML output should stay exactly the same, but the variables need names that say what they hold so the layout logic is easier to read and maintain.

The layout code takes a component's Index and computes a column offset as (Index % iMaxGridWidth) * 410 and a row offset as (Index / iMaxGridWidth) * 205. iMaxGridWidth comes from ClsZvar.FlowStruc.Grid. The two values are then written into a "<position x=... y=...>" element that is placed between topCut and btmCut. Because they are called `step` and `step2`, a reader has to trace them into the string to see which is x and which is y. Naming them positionX and positionY matches the XML attributes they fill.

This is only a rename, so the arithmetic, spacing constants, integer division and string format all stay as they are. The variables are local to this block, so no other code should depend on the names. Still, they may be reused later in the same method, so I should check that. A test, if there is one, should confirm the output is byte-identical. For example, Index equal to iMaxGridWidth should give x="0.0" and y="205.0".